Platform selection and camera selection are driven by bare integers scattered through the code: 1, 2, 3 and 4 for the MultiVu instrument type and 2 for the camera type. Readers have to decode these from comments, and the comments and the checks can drift apart. I want every comparison against the instrument type and camera type to read by meaning (PPMS, DynaCool, MPMS3, VersaLab, eCam), and the camera status checks in the worker to do the same. Behaviour must not change at all. The point is that someone adding a platform or tracing a bug can read the branching directly.

Right now, startup detects the MultiVu process by name. PpmsMVu, Dynacool, SquidVsm and VersaLab set `_mvType` to 1, 2, 3 and 4. From that value it picks the MultiVu wrapper, decides whether BRT, VL and Ppms objects exist in both the real and the simulated branches, and decides whether to show MainDlg, which is skipped for type 3. The camera choice compares `camType` against 2 to pick CameraECam, and otherwise falls back to the uEye camera. The worker thread repeats the same checks through `G.GetMvType()`. It also compares camera status against 0 and 1.

Nothing is broken. The problem is that the meaning of each number lives only in comments and in my memory. The comment "BRT exists only on platforms 2 and 4" is only useful if you already know which platforms those are. Literals copied across files are also easy to mistype. A 3 where a 4 was meant compiles fine.

I'll add named constants on the global class G for the four instrument types and for the eCam camera type. Status names belong with the camera, so IDLE and ACQUIRING go on CameraBase, and the worker file needs a using for OpticalMFP.Hardware to reach them. I considered turning `_mvType` into an enum. That would change the signature of `G.GetMvType()` and every caller that stores or passes the value, and the camera type probably comes from settings as an int. Constants with exactly the current values keep every type and every stored value unchanged. That makes this a purely mechanical rename with no risk.

The values must match the current literals exactly: PPMS is 1, DYNACOOL 2, MPMS3 3, VERSALAB 4, ECAM 2, IDLE 0, ACQUIRING 1. ECAM and DYNACOOL sharing the value 2 is fine because they are compared against different variables. The "not MPMS3" check that guards `MainDlg.Show()` has to stay a not-equals. The case where no process matches also has to keep its current behaviour. In that case `_mvType` keeps whatever value it was given before this block. None of the four wrapper branches runs and Mv stays unassigned, so nothing new appears there. I'll leave the comments that mention "camera type of 2" and "platforms 2 and 4" as they are, or update them later. They are still accurate.

Other files probably use the same literals, such as dialog code that checks the platform. I still need to search the whole project for `GetMvType()` and `GetStatus` comparisons against numbers and convert them consistently. For testing, a check that each constant equals its old literal pins the values. A run in simulation mode for each detected platform should then produce the same set of BRT, VL and Ppms objects and the same MainDlg visibility as before.